Links to a foreign site stay inside the app when the configured server's host appears anywhere in the URL, for example in a query string such as "?from=" plus the base URL. Only links whose own host matches the base URL should stay in-app. Every other link should open in the device browser.

Right now the navigation handler decides whether to offload with a substring test. It checks whether e.Uri contains the base URL's Authority. A page on another host that merely names our server in its path or query passes that test and stays in the web view. The fix is to parse e.Uri with Uri.TryCreate as an absolute URI and compare its Authority to the base authority, ignoring case because hosts are case-insensitive. I use TryCreate rather than new Uri so that a relative or malformed URI offloads instead of throwing. That matches how the substring test already offloaded strings without the authority.

The iOS clause is unchanged: any http(s) link still offloads there. The same check lives in the BeaconGuide handler, so both places need the same edit and comment wording. The test should follow a foreign link carrying the site in its query and assert that it ends up in Browser.OpenedUris. It should also assert that a same-host file stays in the web view.